Two instances of this model that are deserialized separately from the same JSON, including the same extra unknown members, compare as unequal, and their hash codes can differ. Equality and hashing should depend on the content of those extra members rather than on object identity, so deduplication, dictionary lookups and tests behave predictably.

At present, Equals compares every declared member by value but checks AdditionalProperties only with ==. The comment states this: two separately deserialized instances with the same extra members are unequal. GetHashCode adds AdditionalProperties.GetHashCode(), and on the ExpandoObject that the property builds this is probably identity-based, so it is no more stable than the equality check. The raw extra members are already held in _jsonExtensionData as JSON tokens, so I will compare that field with JToken.DeepEquals. Calling Equals on the ExpandoObject, as the sibling models do, would still compare by reference. I will hash the same field with JToken.EqualityComparer so equal objects get equal hashes. Hashing stays inside the existing AdditionalProperties != null check, and the comment about that read building and caching the ExpandoObject still applies. The Equals comment needs to lose its note about reference-only comparison.

The other models need the same change, each keeping its existing reference short-circuit. Cases to check are both sides having no extra data, only one side having it, and nested values that differ. Tests should confirm that two objects deserialized from identical JSON with extra members are equal and share a hash code. They should also confirm that a difference in any extra member makes the objects unequal.